In BeamSpammer's beam coroutine, the rule for whether a particle can start a beam (x within -100..200, y within -300..400, at least 4 s of life left) is written out twice: once as the retry loop condition and again as the skip check after it. The two copies can drift apart when one is edited. The rule should be defined in one place so both checks always agree.

Right now ShowBeam picks random live particles while particlePosition or particleLifetime falls outside the allowed window, with at most 10 tries. After the loop it repeats the same long negated condition so it can skip the round when nothing fit. The two expressions match today, even down to the y bound -300 being written without the f suffix. But any tweak to a bound has to be copied by hand into both places, and a mismatch would let the coroutine spawn a beam from a particle the loop would have rejected, or skip one it accepted.

I'll move the rule into a small private static predicate that takes a position and a lifetime and returns true when they fit. It needs no instance state. I'll write it in positive form and negate it at both call sites. That reads more clearly than the chain of ORs, and by De Morgan it gives the same result for every value except NaN. The inclusive edges must hold: x of -100 or 200, y of -300 or 400, and a lifetime of exactly 4 all count as fitting. A test should pin down those boundary values and values just outside them.